Several UI classes use vague or misleading local names. The achievements screen calls its cloned cells `list` and each cell controller `component`. Elsewhere, a boosts parameter is named after weapons, and other locals are called `k1` or `component`. Readers have to stop and work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In AchievementsUIManager, the method clones one child cell per state through UIManager.CloneChildrens. It sorts the states by each achievement's sortingOrder, then calls Setup on each cell's AchievementCellUIController, stopping at the shorter of the two lists. The clone result is named `list` and each controller is named `component`. Neither name says what it is. I'll rename them to `cells` and `cell` so the loop reads as "set up each cell with its state". Only local names change. The null check, the sort, the bound of `i < cells.Count && i < states.Count`, the `(bool)` check and Reposition all stay exactly as they are.

The same cleanup goes through other files. In BoostsUIController, `weaponsShopData` becomes `boostsShopData`. In FxSlotMachine, `k1` becomes `shellClone`, and in ExpBarController, `component` becomes `valueTween`. Every use of each local has to be renamed along with it, or the code won't compile. No test needs to change; existing behaviour should stay the same, and a compile plus a quick look at the achievements screen is enough.